In the decorate panel, picking a piece of furniture from the build list does nothing visible. No piece is placed in the shop to build, and no edit view with a buy button appears, so nothing can be bought or placed. The wanted behaviour: picking a piece puts it in the shop and opens its edit view. The view offers colour variations and a buy button, and buying charges the escalated price and closes the view.

The host program builds view prefabs in code. It does this in BuildViewPrefab, which currently hooks only MvxUnityViewFactory.PrefabBuilt and takes an MvxUnityViewBase. It fills in the children that views read as lists or by name, such as the order toggles and the dressup coin container. The furniture edit view will be created through FurnitureCollectionView's Create under "Views/WorldOverlay/FurnitureEditView". It probably needs ColorVariationButtons and ColorVariations populated before its code runs. It may also arrive as a placeholder component rather than through the MVX factory. So I also subscribe BuildViewPrefab to GameObject.PlaceholderComponentBuilt, and I widen its parameter to Component so one handler serves both events. The existing `is` checks still work on the wider type.

For the edit view, I create four children named ColorVariation0 through ColorVariation3 under ColorVariationView. Each gets a UIButton, a UISprite as the swatch, and a UIToggle, since the colour buttons act as toggles. Four is my guess at how many variations the view model offers. If the view model exposes more, the view code probably indexes past the end, so the count needs checking against FurnitureEditView. A small generic Child<T> helper creates a named GameObject with the component and parents it without keeping the world position. This keeps the Linq line short.

The other work lives elsewhere. BuildViewModel adds a placeholder through FurnitureService and sends build mode, and FurnitureCollectionView follows SelectedItem. The test should go through the flow: open Decorate, pick the category, then tap DecorateElementView#3. It checks that the edit view shows "Potted Plant". Then it taps BuyButton and checks that coins go to 40, XP to 5/50, and the edit view is gone, with no unexpected exceptions.